Selecting or placing over the grid goes wrong when the grid isn't at the world origin. A corner past the grid's far edge is pulled back to the wrong tile, or to no tile at all. Clamping should respect wherever the grid actually sits, so off-origin grids behave like origin ones.

Here, when the max corner is flagged as off the grid (finalMaxXCoor / finalMaxYCoor), I pull it back with maxX.x - ((maxX.x - GridManager.GridWidth) + 1), and the same form on y. That works out to GridWidth - 1, a coordinate measured from the origin. With the grid offset, that point can fall outside transform.position.x to transform.position.x + GridWidth, which is the range GridTileFromWorldPos checks. The lookup then returns null or the wrong tile. The fix is to take the grid's transform position off before taking the overshoot. The clamped value then comes out at position + GridWidth - 1, one unit inside the far edge, as the comment says.

I am changing the outsideGridX/Y flags in GridTileFromWorldPos to the same offset-aware far edge, so the flags and the clamp agree. The GridTools index helpers also get guards against null indices. Tests should use a grid at a non-zero position and check that a corner past the far edge resolves to the last tile on each axis. They should also check that a corner inside the grid is left unclamped.